Objective checkmarks in the game's mission tracker get ticked at the wrong time. When the player is already past one objective, conditions that belong to it (a module level reached, an electricity threshold, a module powered on) are still re-evaluated. They can mark the progress flags of whatever step is current as complete, so a later objective can appear half or fully done before the player has worked on it. Each objective's sub-goals should count only while that exact objective is the active one, so the progression reads and plays correctly.

In the per-frame progress logic of GameManager, each objective tier has a block that tests two conditions and flips a state flag. For objective 24 they are bioMonitor.mod.level above 4 and electricity above 99000. For 21 they are powerdist.mod.level above 3 and electricity above 79000. The pattern continues down to objective 0, which checks powerdist.mod.power and powerPlant1.mod.power equal to 1. When a condition holds and the matching currentObjectiveState1 or currentObjectiveState2 is still 0, the code sets the flag to 1 and calls UpdateObjective. The only guard on the flag is that it is still 0.

The objectives are spaced three apart: 0, 3, 6 and so on up to 24. So the branch that encloses each block probably covers a range of currentObjective values rather than one value, likely including the intermediate steps after the main objective. I still need to look at those enclosing conditions to confirm. Either way, the conditions being tested are persistent world state. Once electricity passes a threshold or a module reaches a level, the condition stays true. After UpdateObjective advances currentObjective and the state flags go back to 0, the same block can run again on the next frame. It then sees a true condition and a zero flag, and immediately marks the new step's flag as done. That is the premature checkmark players see.

The narrowest fix is to make each flag assignment require that currentObjective equals the objective the block belongs to. I add that to the existing flag test, for example currentObjectiveState2 == 0 && currentObjective == 24, and do the same for every tier down to 0. I considered tightening the outer branch conditions instead. I decided against it because those branches may also drive other behaviour for the in-between steps, such as text or UI, that I don't want to disturb. Putting the equality next to the flag check keeps the change local to the flag assignment, and everything else in each block keeps running as before.

Some edge cases need care. If the player already meets a condition when the objective becomes active, the flag should still be set on the first frame the objective is current. The equality check allows that, because it only excludes other objectives and does not require the condition to change. I also need to check that objective numbering really lines up with the values I am hard-coding: 24, 21, 18, 15, 12, 9, 6, 3 and 0. If UpdateObjective or the state reset moves currentObjective by something other than the spacing I assume, a tier could become unreachable. The objective-3 block compares currentDetail with "FUELCELLMONITOR". That condition is transient rather than persistent, but guarding it the same way keeps the pattern consistent and costs nothing.

Nothing else should need to change if UpdateObjective is the only place that advances objectives and resets the flags. I will read it to confirm it doesn't rely on a flag being set while a different objective is current. Save or load code that restores currentObjective together with the state flags is also worth a glance, so restored games don't end up in a combination the new guard rejects forever.

A test should drive currentObjective through a tier and check the flags directly. With currentObjective at 21 and electricity above 99000 and bioMonitor.mod.level above 4, the objective-24 checks may not change either state flag. Setting currentObjective to 24 with the same state should then set both flags on the next update. Separately, after a tier completes and currentObjective advances with the flags reset, the still-true conditions of the previous tier must leave the flags at 0.